On the registration screen, the submit button turns on as soon as a non-empty user name loses focus. This happens even when the password fields are incomplete or the name is already taken. Submit should only be enabled when the whole form is valid and the name is not in use.

Today UserNameUnfocusedAction sets SubmitButtonEnable to true whenever UserName is non-empty. It does this before the local format check and before the availability call. That ignores whatever state the password fields are in. It also leaves submit on after the service reports response.UserExists. The comment admits that later password edits recompute the state through EnableDisableSubmitButton. So the problem is that this one path skips the shared calculation.

I will call EnableDisableSubmitButton here instead of hard-coding true, so every path uses the same rule. I guard the call on _helperTextFlags being non-null, since that method probably reads those flags and they may not be set up yet. After the availability response, if IsUserExists is true, I force SubmitButtonEnable to false. Tests should check three things: a valid name with incomplete passwords leaves submit disabled, a taken name disables it, and a null _helperTextFlags does not throw.